Author numbers (the letter plus number looked up from the author table) have no test, and because the table file py.auth is not shipped, nothing checks the lookup. Each name should be numbered on its own from its surname's entries. The entry chosen should depend on the second character's initial, and an initial below every entry should give no number.

AuthorUtil.Instance holds authList, a shared table normally loaded from py.auth. getPinyinNum turns a name into results whose value is the surname's initial plus an entry's num. Since the file is missing in tests, I fill the table directly with two entries for 张 (SPChar B → 10, M → 20). I clear it in a finally block so the singleton stays empty for other tests. The two entries share a reading, so Distinct should collapse them to one. I assert that too, which probably relies on AuthorInfo's equality comparing the reading rather than SPChar.

The cases pin down the rule. 张三 (initial S) takes the last entry at or below S, which is M, so Z20. 张丽 (L) falls back to B, so Z10. 张爱 (A) is below every entry and gives a null value rather than a wrong number. Each call should return a single result, which checks that a name is numbered by itself and does not carry over anything from an earlier lookup.